The clone-comparison helper in the content config tests never really checks parent links. It compares each clone's Parent to itself, so a clone with the wrong parent still passes. The helper should confirm that each clone points to the parent the caller expects, and its failure messages should name the correct object.

The helper asserts ContentLevel, FullFilePath and Platform between a and b. For Parent, though, it checks a.Parent against a.Parent and b.Parent against b.Parent. Those comparisons always pass, so a clone that drops or misassigns its parent slips through. On top of that, both messages say "a.Parent.", so a failure on b would point at the wrong object. The fix is to compare a.Parent to aParent and b.Parent to bParent, and to label the second assertion "b.Parent.". I am assuming aParent and bParent are already in scope in this helper, probably as parameters, and I still need to confirm that.

I keep one expected parent per side rather than comparing a.Parent to b.Parent. A clone usually sits under a different parent than its source, so checking the two against each other would probably fail on correct clones or require reference equality between separate trees. Callers have to pass the right parents. Any call site that depends on the old always-passing check may now fail, and that would be exposing a real cloning bug. I should check how a null root parent compares under Is.EqualTo.